The Android image helper uses far more memory than it needs. Reading an image's width and height decodes the whole picture into memory. Resizing leaves both the original and the resized bitmaps alive after the JPEG bytes are produced. With large photos, or many of them in a row, this can exhaust memory and crash the app. Memory should be released promptly and the results should stay the same.

Today ObtenerDimensiones calls BitmapFactory.DecodeByteArray on the full byte array just to read Width and Height. That allocates a full pixel buffer, and nothing recycles it. The bounds-only decode mode fills OutWidth and OutHeight without allocating pixels, so I decode with InJustDecodeBounds set on an Options object. I wrap the Options in using because it is a Java-backed object. In the resize method, originalImage and resizedImage are native-heavy Android bitmaps. The method returns from inside the MemoryStream block without recycling either one, so their native memory lingers until the GC finalizes the wrappers, which can be too late.

I wrap the compress-and-return in try/finally so cleanup runs even if Compress throws. The finally recycles and disposes both bitmaps. The edge case is that a scaled-bitmap call can hand back the same instance when no scaling is needed. So I only free originalImage when it is not equal to resizedImage; otherwise I would recycle one object twice. A test should check that the dimensions returned match the known sizes of sample images. It should also check that resizing an image that needs no scaling still returns valid JPEG bytes without throwing.